Measuring how many wrapped lines the dialog's value box needs still relies on a native window message call, which probably ties the dialog code to the device platform. The count should come out the same, wrapping included, wherever the dialog runs, including a desktop test program.

Today `GetLineCount` copies the value text into a hidden `_junkTextBox` with the same font, and a width and word wrap meant to match the value box. It then P/Invokes `SendMessage` with `EM_GETLINECOUNT`. That native import is probably bound to the device's system library, so it fails on a desktop. I would rather ask the managed TextBox for the line of the last character position. `GetLineFromCharIndex(Text.Length)` returns a zero-based line index after wrapping, so adding one gives the count. The box is still created once and keeps its first width, and the doc comment has to stop mentioning the message.

On edge cases, empty text should give index zero and so one line, as the message did. A trailing newline puts the end position on a new empty line, which should count the same way. Any remaining use of `SendMessage` or `EM_GETLINECOUNT` still needs a look before I drop them. A test should pin down the counts for empty, single-line, wrapped long text and text ending in a newline.